The open-item booking code sets the debit and credit account types of its booking positions with short names such as Kund, Kred, Bank and Sach. These are not the member names the account-type enum uses elsewhere (wfEnumAccountType…), so this booking code does not line up with the rest of accounting. Customer and supplier payments, cash discounts and currency gains and losses should each record the proper debitor, creditor or impersonal type on each side. That way a stored position means the same thing no matter which module wrote it, and nothing else about the bookings changes.

Today every place in this class that builds a SessionPos writes cnDebitAccountType and cnCreditAccountType from four names: Kund for the customer side, Kred for the supplier side, and Bank or Sach for the ledger side. That covers incoming customer payments, including the bNeg branch that books -cPayment from customer to bank. It also covers the second pass that resets the accounts after the VAT validation, supplier payments, the generic path driven by oOpInfo.bCustomer or bSupplier, customer and supplier cash discounts, and the currency-rate win and loss bookings for both sides. The account IDs, amounts, template lookups and the direction of each booking look right. Only the type values are in question.

The root issue is naming. The new SessionPos class speaks only of wfEnumAccountTypeImpersonal, wfEnumAccountTypeDebitor and wfEnumAccountTypeCreditor, and casts them to int, using the impersonal one for its split checks. The import and FMS transfer code are moving to the same names as well, away from their own variants (Account, Customer, Supplier, wfAccountTypeDefinable, wfAccountTypeDebtor). This file is one more caller using its own vocabulary. Every name has to resolve to the enum member that the stored type is compared against, or positions written here will not be recognised by code that checks for debitor, creditor or impersonal.

I will map Kund to Debitor and Kred to Creditor. Bank and Sach both become Impersonal. The bank account in lAccountID is an impersonal ledger account just like the discount and exchange-difference accounts, and I see no separate bank member among the canonical names. I could add alias members for the old names, but that keeps two vocabularies alive and defeats the purpose. Local constants in this class would have the same drawback, so I use the enum members directly, as the FMS code does.

There is one edge case to keep in mind. SessionPos now treats impersonal type with account 0 as "split" (bDebitSplit / bCreditSplit). Bank postings here will carry the impersonal type, so if lAccountID is ever 0, such a position will read as split. That depends on how callers resolve lAccountID and still needs a look, but it is not something to change here. The bNeg branches and the bLoss branches keep their sides, and I swap only the type constants, not the account IDs next to them. I also leave the booking-template lookups and the second "nochmal wegen Mwst" pass unchanged apart from the types.

Other code still needs attention. Any remaining references to the short names elsewhere in the project should be converted the same way, and the enum itself probably should not keep the old members once callers are gone. The import changes also touch open-item types and process types, and those belong to their own files.

A test should build each kind of booking from this class: customer payment positive and negative, supplier payment, oOpInfo-driven payment for customer and for supplier, customer and supplier cash discount, and currency win and loss for both. For each, it should assert the integer debit and credit types against the Impersonal, Debitor and Creditor enum values, with the customer or supplier ID on the expected side. For a nonzero lAccountID it should also check that neither bDebitSplit nor bCreditSplit is true.